Nothing currently checks that the UI text the code asks for exists. When a source file looks up a text key with Lan("...") and the strings table has no row for that key, the player sees a missing or blank label at runtime. We want a test that fails and lists every key the code reads but the table does not define, so gaps are caught before shipping.

The code looks up localized text by key through Lan("key"). The rows come from the UTF8Strings.csv file under the Critical resources folder, which ConstString.Initialise loads. No test ties the two together, so a key used in code but absent from the table is found only by someone noticing a broken label in game. I'll add a Fact to StartTests that builds the set of keys the way the game's loader does: each line goes through CSVReader.SplitCsvLine, and a row counts only if it has more than two cells and a non-empty third cell. Column 1 is the key, trimmed. Rows with an empty text cell are left out on purpose, since they give the player nothing.

On the code side I'll scan every *.cs file under the src folder, reached from EngineHost.ResourcesPath, and match string-literal calls of Lan. A key built at runtime can't be checked this way, and the regex ignores it. That's acceptable. I'll gather misses in a SortedSet so the failure message names each missing key once, in a stable order. The one assertion is that this set is empty, and its message lists the missing keys.